When a comment kind is chosen in the comment dialog, the item list stays empty or stale instead of showing the items of the file that is selected automatically. An item picked under the previous kind can then be added to the new kind's table by mistake. Adding with no current grid cell, or pressing the preview button before any kind is chosen, crashes. All of these should behave sensibly.

In setLsbFile I set isAdding to false, clear and rebind lsbInputFile.DataSource, and only turn isAdding back on afterwards. Binding selects the first file and fires the lsbInputFile handler while isAdding is still false, so that file's item headers are never loaded. The fix is to turn isAdding on just before the new DataSource is bound, and keep it off only while the source is cleared. Dropping the guard altogether would load headers for a source that is being torn down, so I keep it around the clear. currentUnitName also survives the switch: lsbItems.SelectedIndex = -1 probably does not reset it, so the add button would still insert an item chosen under the old kind. I clear it explicitly so nothing is added until an item is chosen again.

Two null cases need handling as well. The add handler reads dgvItem.CurrentCell.Value without checking for null, so with no current cell it throws. I treat that the same as the placeholder row and put the item at the top. dispTest dereferences currentUWC, which is null until a kind is chosen, so it should return early in that case. The tests should check that pressing preview before choosing a kind is harmless. They should choose a kind and a file, pick an item, switch kinds, and confirm that the list shows the new first file's headers and that adding inserts nothing. Finally they should confirm that adding with a null current cell puts the item ahead of "----".